The expedition screen's tests leave several behaviours unchecked, so a regression in any of them would go unnoticed. One is the colouring of order lines whose article has some stock but less than is pending. Another is preparing more than a lot holds when negative lots are allowed. A third is the packages flow: each "Nuevo" opens the next package, and the confirmation counts them. The last is what the keep-pending-lines-historic question defaults to when its default parameter is empty. I want tests that pin each of these down, on the order data the suite already uses.

The colouring test loads PV/9, PV/2 and PV/3. It expects the first two to be rejected and PV/3 to show "ART3 ffea5656 / ART1 0": red for the article with no stock and no colour for ART1. That only covers the all-or-nothing case. To reach the partial case I reserve stock on ART1 by setting c_reserv1 to 230 in erp.gaexist. By my reckoning that leaves 10 available, short of PV/3's 12 and PV/1's 24. I then load PV/1 in the same screen session. The expected string becomes "ART3 ffea5656 / ART1 ffffd800 // ART1 ffffd800 / ART2 0": ART1 is shaded in both orders, and ART2, with 54 available against 12, stays plain. I pull the row-to-text projection into a local lambda so both snapshots are formatted identically. A comment records the stock arithmetic, because the colour names alone don't explain why.

For negative lots, I set PDA_PERMITE_LOTES_NEGATIVOS to 'S' in erp.param_emp, load PV/1, select ART2 and press Preparar. In the lot dialog I enter 50 against lot L002 and accept. A follow-up prompt then appears, probably about exceeding the pending quantity, and I answer "No". What matters is that the dialog accepts more than the stock and the line ends at "ART1 24 0 / ART2 12 50". The existing test ending in ErrorCantidadPreparadaSuperaDisponible still guards the default, where the same overshoot is refused.

The packages test turns on PDA_PANTALLA_BULTOS. It prepares all 24 of ART1, then reads a GS1 code for ART2, lot L001, quantity 5, and presses Confirmar. On the packages screen I press "Nuevo" and choose EUR, accept, then press "Nuevo" again and choose AME. On the confirmation form I read textoBultos, expecting "2". I take a lock before pressing botonContinuar and release it on the next step, as the historic-question test already does. Probably the lock keeps the confirmation from finishing before the next scripted form is ready. Finally I check the database: joining erp.ggalbbul to erp.ggalbbulcon and to the albarán of ped_id 1 should give "1 EUR 24 / 2 AME 5". That shows each package got the right pallet type and the right contents, not just that two rows exist.

Choosing a row in a list and accepting is needed here and in the packages-screen test class, which has its own private Elige helper. Rather than copy it, I move it into Guion as a public Elige built on Guion's own Marca, Buscar and Pulsar. I delete the private copy and point its callers at Guion.Elige, so both classes share one definition.

For the historic question, the existing test only answers "Si" and never checks the default. I now set PDA_PREGUNTA_GGPEDLIN_HIST_DEF to an empty string explicitly, so the test doesn't depend on the fixture's value. Inside that step I read the text of the form's AcceptButton before pressing "Si", and assert it is "No". A short comment states that an empty default behaves like "N". The rest of the test stays as it is: the print question as the fourth message, hist set to 'S', and the spooled albarán line.

Edge cases worth keeping: the colour check has to cover a row that is short, one with none and one that is sufficient, which the two orders together give me. The negative-lot test must exceed the lot's stock by a clear margin. The packages check must order by n_bulto so the aggregate string is deterministic.